The transport tests in MuxTests spell out the same four steps every time they make a request: start it, wait until it is done, check that there is no error, and decode the body as UTF-8. This happens once for WwwTransport and twice for SocketWwwTransport. The repetition hides what each test is really checking, which is the answer each transport returns. It also makes it easy for a new case to skip the error check. I want each successful request in these tests to read as a single expression of its expected answer, with no change to what is asserted.

Right now WwwTransportPostsARequestAndReportsAnUnreachableServer and TheGamesSocketTransportPostsToAHostByNameAndReadsAHeaderSentTwice both build the same sequence by hand. They call Start with a URL and, for a POST, the UTF-8 bytes of a form body. They wait with Until(transport.IsDone), assert that Error() is null, and compare the UTF-8 string of Bytes() with the expected text. The socket test does this twice: once against the test server by host name, and once against a raw TcpListener that sends a duplicated Set-Cookie header and the body "ok".

I plan a small static helper that takes the transport as an HttpRequest, plus a URL and an optional body string. A null body means a GET, so Start gets null. Otherwise Start gets the encoded body. The helper waits, asserts no error and returns the decoded body. Taking the shared HttpRequest type means one helper serves both transports. I still need to confirm that WwwTransport and SocketWwwTransport both expose Start, IsDone, Error and Bytes through that type. A string parameter for the body keeps the call sites readable, unlike a byte array.

Some parts stay outside the helper. In the first test, the unreachable-server half still uses the same transport after server.Stop() and expects an error, so I keep the local variable there and pass it to the helper for the successful request. The socket cases can pass a fresh SocketWwwTransport inline. In the listener case the order changes a little. Today listener.Stop() runs before the assertions. After the change the assertions run inside the helper first, and listener.Stop() comes after. On success this makes no difference. On failure the listener is not stopped before the test ends, which I accept in a test.

The assertions themselves must not get weaker. Each successful request still has to prove that Error() is null and that the body matches exactly: "command=register&result=0" for the register POST and "ok" for the listener reply. The test for a header sent twice still depends on the transport finishing the request without an error. Because the helper always runs the error check, it is now enforced for every successful request in these tests.